Callers holding an IStoreStuff (goods, paper, service, print template) cannot duplicate the item or change its official stuff id; OfficialStuffId is read-only. They need to copy an item and set that id on the copy without touching the original, working through the interface rather than each concrete type.

Today IStoreStuff exposes OfficialStuffId with only a getter and has no way to copy an item, so code that works against the interface has to know the concrete type to clone or edit. I'll have the interface extend System.ICloneable and give OfficialStuffId a setter. ICloneable is the standard contract, and the cheque class is getting the same treatment with a MemberwiseClone. Adding a custom typed copy method instead would mean a new contract nobody else uses.

This breaks every implementer until it has both a Clone method and an OfficialStuffId setter, so I still need to look at each concrete store-stuff class. The catch with MemberwiseClone is that it is shallow: the copy shares the con connection and any loaded objects, so that should be documented. A test should check that setting OfficialStuffId on a clone leaves the original's value unchanged, and that Clone returns the same concrete type.